The player controller and the small layer-weight helper keep animator layer positions in fields whose names end in "Hash", for example RArmLayerHash, WalkLayerHash and LayerHash. These values come from GetLayerIndex and are layer indices, not hashes. The same class also holds real state-name hashes such as RArmBeginHash, so the naming misleads readers. It invites passing one kind of value where the other is expected. The fields should be renamed so their names say what they hold. Animation behaviour must stay exactly the same.

In the controller, the arm, walk and slide layer fields are filled in setup by calling animator.GetLayerIndex with the configured layer names: RArmName, LArmName, WalkLayerName and SlideLayerName. They are later passed to animator.SetLayerWeight when walking and sliding are toggled, when locomotion layers are switched off, and when a weapon is drawn or sheathed. The helper class does the same with its one field: Awake fills it from Layername, SetLayerName refreshes it, and SetLayerWeight uses it. In every case the stored value is an integer position in the controller's layer list.

The problem is only the name. Right next to these fields sit RArmBeginHash, RArmEndHash, LArmBeginHash, LArmEndHash and DefaultStateHash. Those really are hashes: Animator.StringToHash builds them from BaseLayerName plus a state name, and CrossFadeInFixedTime uses them. With both groups ending in "Hash", a reader can easily assume the layer fields are also StringToHash results. That could lead someone to pass one into a call that expects a state hash, or to "fix" setup by hashing the layer name. Either would quietly break layer weighting.

I also considered the other direction the code seems to hint at: making the layer values real hashes so the naming would be consistent. That does not work. SetLayerWeight addresses layers by index, and GetLayerIndex is how you get that index from a name. Calling GetLayerIndex on every SetLayerWeight would drop the cached field, but it adds a lookup on paths that run during movement, for no gain in clarity. So the right fix is to keep the logic exactly as it is and rename. In the controller, RArmLayerHash, LArmLayerHash, WalkLayerHash and SlideLayerHash become RArmLayerIndex, LArmLayerIndex, WalkLayerIndex and SlideLayerIndex. In the helper, LayerHash becomes LayerIndex.

All of these fields are private and carry no SerializeField attribute, so renaming them should not affect saved scenes or prefabs. The Header and Tooltip nearby belong to IsWalk, not to these fields. Every read and write has to move together in each class: setup, the walk/slide toggle, WalkSlideOff, the draw branches for each arm, and the two sheathe paths that zero the hold layer. In the helper that means Awake, SetLayerWeight and SetLayerName. The helper's comment already warns that GetLayerIndex returns -1 for an unknown name and that -1 then reaches SetLayerWeight. That comment reads more naturally once the field is plainly an index. I should still search the project for any other reference to the old names, though private fields should keep this contained.

On edge cases, the rename changes no behaviour. A misspelled layer name still yields -1, and that value still goes to SetLayerWeight unchecked. I am deliberately not adding validation here, to keep this change purely cosmetic. The state hashes stay exactly as they are, including how they are built from BaseLayerName.

For tests, the point is that nothing observable changes. A useful check builds the controller with an animator whose controller has the named layers. After setup, it asserts that each stored layer value equals GetLayerIndex for the matching name. It then drives a weapon draw and sheathe, and a walk/slide switch, and confirms the expected layer weights become 1 or 0. For the helper, calling SetLayerName followed by SetLayerWeight should change the weight of that named layer. Beyond that, a clean compile confirms no reference to the old names remains.